The script-kind enum still mixes English-style member names (SelectTo, InsertTo, UpdateTo) with German names that use umlauts, and some kinds are duplicated under two names. We want one consistent German naming with ASCII spellings across the plugins, so callers and script generation agree on a single set of names.

The table script generator switches on Skriptart. The SelectTo branch writes the SELECT list over the two-part name. The InsertTo branch writes INSERT INTO. The UpdateTo branch fails when there are no writable columns, since an UPDATE needs at least one SET item. Elsewhere, the function call script checks for Skriptart.Ausgaben to produce SELECT * FROM. That is probably the same meaning as a select script, so I fold both into Auswaehlen. The create and drop kinds become LoeschenUndErstellen, Loeschen and Aendern. I only rename the case labels and leave the branch bodies untouched, so the SQL they produce stays the same.

Every switch and comparison on the old names has to follow, because the old names no longer compile. That covers the object and database scripts, the call script and its doc comment, and probably the core enum and any UI mapping, which I still need to check. Tests should confirm that each renamed kind still yields the same SELECT, INSERT and UPDATE text, and that the empty-writable UPDATE case still fails.